The cell, range and move option classes still call the range-copy helpers and the address-range formatter under names that no longer fit the project's naming. The helper class and the formatter method are getting new names, and every caller has to follow so the project keeps building. Nothing a user sees should change. Descriptions must read exactly as before, and formulas, comments and formats must be copied between the same cells in the same order.

In this cell-options class, the synced-cell loop copies a formula and comment with RangeCopier.CopyFormulaAndComment when the new cell lacks a formula but the synced one has it. It copies formats with RangeCopier.PasteFormats in the same way. The restore path puts the saved span back from the top-left new cell with RangeCopier.CopyFormulasAndFormats. The description text passes the first and last new cells to FormulaRepairer.FormatAddressRange. None of this logic is wrong. The only issue is that the helper class is being renamed to RangeCopyExtensions and the formatter to FormatRangeAddress, so these references go stale.

I am keeping the fully qualified static call form rather than switching to extension-method syntax on the range. The name suggests the methods may be usable as extensions, but that still needs a look. The static form also keeps the source and destination order visible at each call, which is easy to get backwards when copying between synced and new cells. The conditions, argument order and resource string ids stay exactly as they are. The same rename has to reach the range-options and move-options classes. The range options call the formatter with a null end cell for a single-cell name, so the renamed method must still accept null there. Any other callers in the project need a search too.

A test should pin down that the description string for a multi-cell change is identical before and after the rename, and that the single-cell case with a null end is identical too. It should also check that a restore still copies formulas and formats from the saved span onto the first new cell. A missing formula or format on a new cell should still be filled from its synced cell.